The order-creation code in the models, along with related cart and product pricing code, compares status, customer type and delivery method against bare integers: order status 3 and 1, customer type 2, delivery method 2. A reader has to know or guess that 3 means "invoiced," 1 means "awaiting approval," 2 means "distributor" and 2 means "pickup at distribution centre." One spot even needs a comment to explain itself. These checks should name what they mean, so the rules can be read and reviewed without memorising codes. Order behaviour must not change.

When the order is built from the cart, the code sets `novoPedido.cdPedidoStatus` to 3. It writes two `tb_PedidoHistorico` entries, one with status 1 and a later one with status 3. When expanding kit items, it picks `vlPrecoDistribuidor` over `vlPrecoInicial` when `carrinho.cdTipoCliente == 2`. On the delivery record it sets `pe.idRetirarCentroDist` from `frete.cdFormaEntrega == 2 ? true : false`, with a comment explaining that 2 means pickup at the distribution centre. The logic is fine. The problem is that the meaning lives only in people's heads and in the existing comments (the history comments say "aguard aprovação" and "aprovado faturado").

The project already has named values I can cast to int. `TipoCliente.distribuidor` is already used elsewhere, in the proposal check in the cart controller. For order status and delivery form I use `Enumeradores.PedidoStatus` with `Faturado` and `AguardandoAprovacao`, and `Enumeradores.TipoEntrega.RetirarCentroDistribuicao`. I still need to confirm those members exist and that their underlying values are exactly 3, 1 and 2. If any value differs, this stops being a rename and silently changes stored statuses. I could add local constants in this file instead, but that would duplicate definitions other files need too. The distributor price check repeats across the cart item, promotion and product listing code, so those sites should switch to the same enum in the same pass.

The `? true : false` around the pickup comparison is redundant. I drop it and assign the comparison directly, and the explanatory comment goes with it because the enum name now says it. I leave the comment about pickup authorisation taking precedence over the neighbour note, since it describes different logic. The cast to int is needed because the entity columns are ints. Nullability is not an issue because the comparisons are against plain int fields in the same way as before.

A test should create an order from a distributor cart with pickup delivery. It should assert that the order is stored with the invoiced status code, that the history has the awaiting-approval entry followed by the invoiced one, that kit items carry distributor prices, and that `idRetirarCentroDist` is true. A second case with a non-distributor, non-pickup cart should get initial prices and false.